When anti-aircraft fire hits an aircraft, the plane loses ten times as much fatigue as the same fire result costs a unit under any other kind of fire. A comment in AAFire justifies this by pointing at the tenth-scale strength loss taken next, but fatigue is not measured on that scale. Planes are therefore worn out far faster than the rules intend. AA fire should tire an aircraft by exactly one fatigue roll for its fire result, the same as other fire does. A test should hold this in place.

In AAFire the result comes from FireResults, using the battery's AAFireValue and UnitModify. Fatigue is then set to 10 times FatigueLoss(air_counter, result). The comment explains the factor by the fraction_loss(result, 10) call that follows. That call scales strength loss, not fatigue. The fatigue is probably added to the aircraft as it stands, so the plane takes ten fatigue rolls for every one it should take.

The fix is to drop the factor and keep the single FatigueLoss call. The comment goes with it, because its claim about matching scales is exactly the mistake. I could instead divide somewhere later in the chain, but that would leave two scalings to keep in step. I leave the strength loss through fraction_loss as it is, since that tenth scale is the intended one.

The test needs rolls I can predict. The mine test already has a private NoLuck class that forces NextDouble to zero. I replace it with a shared Luck class that takes the roll value, so both tests use the same dice. Luck(0) keeps the mine test as it was. In the new test I raise the AA Battery at (8, 4) to strength 40, so the fire result is a few points. I set every roll to 0.5, then compute the expected result and its FatigueLoss through the same Control methods before calling AAFire on the Mirage. The roll is constant, so those preliminary calls do not shift what AAFire draws. The test checks that the fatigue is non-zero, so it cannot pass trivially. It then checks that the Mirage's Fatigue equals exactly one roll. This assumes the Mirage starts with no fatigue, which is worth confirming. Right after AAFire, before the checks, I call Misc.SetSeed(1) to restore normal dice for the other tests.